Several abnormal-state buffs misbehave. A charmed character's charm state does not know which character it applies to. Reapplying a rush effect can register the same rush entry on the character more than once, which stacks its effect. When a rest state expires, the character stays stuck in that abnormal state. Each of these should leave the character in a correct, consistent state.

In the charm setup I create a CharmAbnormalState, set only its ID, and wrap it in a BuffElement. Both branches do this, the one taken when the character's AbnormalState is NoneState and the later replacement branch. Neither gives the state its target, so any charm logic that reads the affected character probably gets null. I set comp.target = _char in both branches so that neither path is missed. For rush, the code writes comp.rushInc and then always calls _char._rush.Add(comp). If the same comp instance is reused on reapply, it ends up in the list twice. I only add it when _char._rush.Contains(comp) is false, and rushInc still gets updated either way. That is cheaper than removing and re-adding the entry.

In RestAbnormalState.RemoveEvent I unhook beginAction and run restAction, but I never reset the character's AbnormalState. I now reset it to a new NoneState before the IsLive check. That way the reset also happens for a character that is no longer live, and any state restAction sets afterwards still wins. Tests should cover four things: a charm on a fresh character and a charm replacing an existing state both end up with target set; a second rush application leaves a single entry in the list; and after rest expires the character's AbnormalState is NoneState.